The UI manager reports a screen as current while that screen is still loading, so callers and tests can see a name that does not match what is on display. The current screen should change only once the new screen is in place. Test helpers waiting for a screen should also return only after that screen has had a frame to start.

Today SwitchTo sets currentScreen as soon as a switch is asked for, and the coroutine compares against currentScreen to notice a newer request. I move the pending name into its own field, screenLoading, which now drives that comparison. I assign currentScreen right before SetupScreen and StartScreen. The coroutine also always yields a frame now, not only when there is no screen to tear down, so the new screen always arrives a frame later.

In the tests, ShownAlone currently passes on the first pumped frame where the name matches, nothing is loading and only one ScreenBase exists. That can be the same frame the screen was set up, probably before its Unity Start has run. I make the helper need the condition to hold on a second check. The counter only advances while the earlier conditions are true, but it never resets if they later fail, so this is a minimal settle. A test should pin down that a switch in progress leaves currentScreen on the old name.